When a list shows its totals row (合计) with ShowSum, the sum row is written into the bound DataTable and shows up as a pending change. Code that checks GetChanges() or saves changes then treats the totals row as real edited data. ShowSum should display the totals without the table reporting any change.

ShowSum probably adds a new DataRow to the bound table and fills each summed column with dt.Compute("Sum(...)"). In the label-column overload, it also writes into the grid cells. The new row stays in the Added state, so table.GetChanges() returns it and any save or dirty check picks up the totals row. The simplest fix is to call dr.AcceptChanges() on that row once its values are set, in both overloads. That marks the row unchanged but leaves it visible in the grid. I could instead draw the totals outside the table or in an unbound footer. That would be a much bigger change, and existing callers probably read the sum from the row.

The test binds a two-row accepted table to a read-only grid. It calls ShowSum("qty", 1) and checks that row 2 holds 5 and that GetChanges() is null. It then calls ShowSum("qty", "qty") and checks GetChanges() is null again. Both overloads still need to leave the table with no changes.